The discipline worksheet toolbar has no way to move or export BOQ rows. Users want to pick rows, either by ticking their check boxes or by selecting cells, and then move or export them from the worksheet itself. The buttons should enable only when something usable is selected.

The toolbar is built in the constructor: combine, RFQ and the selection count are registered in _ribbonControls, and then the comment about ordering before checkboxSelection is created. I want to call a helper at the end of that toolbar block so move and export buttons sit on the same panel. The helper will live in its own partial file. It wires up localisation and enablement and registers the buttons in _ribbonControls under "Move" and "Export", which keeps the constructor small. Enablement listens to SelectedCellsChanged and to check toggles on _boq. It must not depend on checkboxSelection, which does not exist yet at that point.

The row-kind enum is being renamed to QsViewportKind.Boq across the partials. So the checkbox predicate that now compares QsViewportKind against QsViewportRowKind.BoqItem has to move to the new name, or the build breaks. The transfer selection uses checked rows first and otherwise falls back to selected cells. Cells only count if they are distinct items of this discipline that are Boq rows, which keeps folder headers out. Tests should cover that fallback, headers being excluded, and buttons staying disabled when the selection is empty.